The build number 16 is hard-coded in several places: the Firebase final-level event, the Facebook FinalLevelCompleted event, and the first-install and current-build tracking in user data. Bumping the version means hunting down every copy, and a missed copy makes analytics and stored build numbers disagree. There should be one shared value.

Today the logging code sends the literal 16 in two places. The Firebase final event passes it as the long 16L. The Facebook FinalLevelCompleted dictionary stores it as the int 16. UserDataManager also uses 16 in five places: as the first-install value, as the PlayerPrefs default for BuildVersionAtFirstInstall, as the value written when the CurrentBuildVersion key is absent, in the comparison that sets CurrentBuildVersionChangedThisSession, and as the value then assigned to CurrentBuildVersion. A comment in the logging code already notes that these are "the same constant", yet nothing enforces it.

I'm replacing every occurrence with a single AppSettings.CURRENT_BUILD_VERSION. It should be an int, because the PlayerPrefs calls need int. For the Firebase Parameter, the int should widen to the long overload, but I'll confirm that overload resolution doesn't pick double. The Facebook dictionary keeps an int value, as before. The UserDataManager comments that still mention 16 need a look so they don't drift. A test should check that changing the constant changes both event payloads and the stored build values together.